The packet parser throws away frames that are exactly the minimum allowed size. The length check measures the span from opening to closing marker one byte short, so valid minimum-length packets from the port are dropped. Frames of exactly that size must be kept.

The parser finds a frame start at idx and a closing 0xEB at idxEnd. It then rejects the frame when idxEnd - idx is below MINIMUM_SIZE_PACKET. In that case it removes data up to idxEnd and returns null. Because both markers belong to the frame, the real length counting both ends is idxEnd - idx + 1. The current expression is one less than that, so a frame whose inclusive length exactly equals MINIMUM_SIZE_PACKET is treated as too short and discarded. I am adding the missing +1 so the comparison uses the inclusive length. The removal stays RemoveRange(0, idxEnd), which keeps the closing 0xEB in place so it can open the next frame. I leave the constant alone, since other code probably relies on its meaning as a full frame size.

A test should feed a buffer holding exactly one frame of MINIMUM_SIZE_PACKET bytes, markers included, and expect a packet back. A second test should use a frame one byte shorter and expect null, with the closing marker still at the head of the buffer. The later extraction step that uses idx and idxEnd still needs a check that it uses the same inclusive length.